The test suite exercises login and case operations but never checks the channel's basic diagnostics: the hello greeting, the info call's database and service versions, and the generic test command round-trip. Add coverage so regressions in these health-check paths get caught.

The tests class already has helpers on the fixture: F.Call deserializes a typed result for a command, F.Send returns the raw response with a Status and a JSON Param, and F.Channel() gives direct access to the service channel. Existing facts cover LOGIN and case retrieval, but nothing touches SayHello, Info or the TESTCOMMAND path. If those break, the client's connectivity checks fail silently. I add a single fact that asserts SayHello returns "Hello", that Info reports DbVersion "4.0.1" and a non-empty ServiceVersion, and that sending a ParamTestModel through TESTCOMMAND gives Status 1 and echoes IntValue 7 back.

I use F.Send rather than F.Call for the test command so the status code gets checked explicitly. The model includes a dictionary so serialization of nested collections is also exercised, though I only assert the int. Pinning DbVersion to an exact string is brittle. It will probably need updating whenever the schema version changes. The test also needs the using directives for Dictionary and JsonConvert, which the file probably already has.